The TDR, store and level test classes each carry their own copy of the helper that drives the program's dialogs from a test. That helper waits for a form to appear, runs an action on it and records any failure. The copies have already drifted apart in timer interval, in whether the timer is stopped before it is disposed, and in the name of the error field. I want one shared version for all three suites, with one place where a dialog failure is kept and cleared, so that a fix or tweak only has to be made once.

Today each test class declares its own static When<T> and its own static exception field: robotError in the TDR and store tests, dialogError in the level tests. The helper starts a WinForms timer. On each tick it looks for the newest visible open form of type T. When it finds one, it disposes the timer and runs the action. If the action throws, it keeps the first exception and sets the form's DialogResult to Abort, so a modal loop unwinds. The copies differ in small ways. TDR and store use a 50 ms interval and call Stop before Dispose. The level copy uses 30 ms and only disposes. Only the level Check clears the field after reading it.

I'm moving this into a static class Robot holding a public Error field and When<T>. Each test file imports it with using static Robot, so the existing When<TdrMeas>(...) calls compile without edits. Reads and writes of the error field go through Robot.Error explicitly, which keeps it clear that the state is shared. I take the level copy as the base: a 30 ms interval, with the timer disposed and not stopped first. Disposing stops ticking anyway, and the action runs after disposal, so a re-entrant modal loop can't fire the tick twice.

Because Error is now one static field across classes, each constructor must reset it. TDR and store already reset their old field, and level gets a new Robot.Error = null in its constructor. Otherwise a leftover failure from one suite could surface in another. The TDR throw sites, the store Check and the level Check (which still clears Error after reading it) switch to Robot.Error. The existing tests that drive TdrMeas and the store dialogs should still pass unchanged. A broken dialog action should still fail its own test, not a later one.